The weekly-report calls on the PPM web service (查詢周報Sel, 周報提報人List, List需求類型, 周報週次List) currently answer anyone, even without a DCISoapHeader. They should behave like 地區list and getWeeklyOfYear: no valid session header, no data.

Today those four web methods forward straight to ICELER_PPM_7UpWeeklyReport and pass null as the session ID, ignoring DCISoapHeaderNode entirely. 地區list and getWeeklyOfYear already gate on the header, so the service is inconsistent. I'll give each of the four the same shape: call SessionAuthentication.getInstance().checkAuthentication on the header. If that yields an entity, forward sEntity.SessionID instead of null. If SessionTimeoutException is thrown, set the response status to Unauthorized. Otherwise fall through to an empty string. Copying the pattern in each method keeps it readable next to its siblings. A shared helper would be tidier, but it is a separate refactor.

In the test the service is constructed directly, so the header is null. Each call should return "". The existing test should cover all six jobs, so I'll rename it and add the four new assertions. 查詢周報Sel takes a week range, so I'll pass 0 to 999999 to make sure the range doesn't affect the empty result.